On the instalment (GraphicPayment) screen, with the car-loan group (Автомашин) selected, typing a loan's bill number as a plain number such as "17" does not find the loan stored as "000017". Users should find car loans by the number they type, without entering the leading zeros.

SearchLoanRegister currently compares h.BillNo to the typed value as text. Car-loan bill numbers are stored zero-padded, probably by AutoLogic.GetNextBillNo, while the bill box passes the number as typed, so "17" never equals "000017". When a loan type is given, I compare CAST(h.BillNo AS INTEGER) instead, so the match is by value. The RegisterNo path for BillType.S and the search with no loan type keep their exact text comparison, which limits the change to loan-typed searches. Casting inside SQL avoids padding the input to a width I would have to guess. A bill number that is not numeric probably casts to 0 in SQLite, which still needs a look.

The test creates loan "000017", selects the last item in radioPriceGroup, loads 2024-01-20 with "17", and expects four instalment rows. It also checks that textEdit3 shows "000017" and that no messages were raised.